The data-access helpers have built up noise that makes them harder to read. There are redundant ToString calls on values that are already strings, throwaway aliases for variables, and misleading parameter names: viewTxt2's "file" is really the text. Tidy this up without changing any behaviour.

In this file, the text loader reads the stream into a local string. It then calls ToString on that string before assigning it to RtbTxt.Text, which does nothing. viewTxt2 takes a parameter called file, but its summary says the string is the text itself, not a path, so the name invites misuse. I'll assign sr.ReadToEnd() straight to the box and rename the parameter to text. The Select(0, 0) caret reset and the empty catch stay as they are. Renaming a parameter doesn't break positional callers. Any caller that passes it by name would need updating, so I still need to search for that.

The same kind of cleanup runs through the sibling helpers. I'm dropping aliases like str for strFieldA, trwselect, zz and strT, and redundant casts followed by ToString. I'm also renaming misleading locals, for example connStr to insertSql, since it holds an insert statement, and int1 to balanceNum. None of this changes behaviour, so the existing import, display and settings paths should produce identical results. A quick check that viewTxt2 still shows text with the caret at the start is enough.